Three faults need fixing: the main window, the BACnet link and writing a sensor's binary state.

When the polling loop in the main window fails, the failure is swallowed. The user never learns why polling stopped, and the window then refuses to close because it still thinks polling is running.

On the BACnet side, two reports are wrong:
- When several sensors answer a Who-Is together, each device alert should carry that sensor's own object list.
- A sensor whose object-list read timed out should be reported on its next I-Am, not dropped for good.

Finally, writing true to a sensor's binary value should be accepted and should take effect as an active state.

At present `PollSensorWorker_RunWorkerCompleted` puts the Connect button text back, re-enables Settings and closes `_bACnet`. It never looks at `e.Error` and never sets `_stopPolling`. `formMain_FormClosing` cancels the close whenever `_stopPolling` is false. So if `DoWork` throws, the error disappears and the form stays in a state where every close attempt shows `DISCONNECT_BACNET_DEVICE`. `DoWork` also sets a tree node's `ForeColor` straight from the worker thread. That has to go through `Invoke`, or the worker touches UI state off the UI thread.

I will handle this in the completed handler rather than with a try/catch inside `DoWork`. The handler runs on the UI thread however the loop ends, so it is the one place that sees both normal and faulted endings. There I set `_stopPolling`, close the port first and only then show `e.Error.Message`, so the port is already released while the message box is up.

Closing gets tighter too. While the button reads `BUTTON_DISCONNECTING`, the worker may still be inside a read. The close has to be refused in that state as well, even though `_stopPolling` is already true.

For the BACnet part, the symptoms are the alert's object list belonging to another sensor when replies overlap, and no alert ever arriving after a timed-out read. That suggests the per-device state is probably shared between sensors, and that a device is marked as known before its object list has actually been read. I still need to look through the device-discovery and I-Am handling to confirm which state leaks and where the known mark is set. I also need to check how `WriteScalarValue` encodes a boolean for an `OBJECT_BINARY_VALUE`. The simulated sensor records the write as enumerated 1, so a boolean should probably go out as an enumerated active value.

The tests should pin down each of these:
- For polling, force `DoWork` to throw by clearing a reading node's `Tag`. Then expect exactly one message, a closed port, and a close that shows nothing and hides the form.
- For overlapping replies, open a link over MAC IDs 5 to 7, wait for two alerts, and check that each alert's first object is the `OBJECT_DEVICE` with that alert's own ID. On the same link, check that writing true to binary value 0 of device 1001 succeeds and is stored as "object|5|0|Smart Avg|enumerated|1".
- For the missed read, move sensor 1001 away from MAC 5 right after `_deviceFound`, so its object-list read times out, and check there are no alerts. Then restore it, send a Who-Is, and expect the alert for 1001.